The gacha result screen branches on raw integers 1–4 for gachaType, and the same magic numbers are repeated in other gacha screens and in request setup. Readers must rely on comments to know which type is which, and a value change is easy to miss somewhere. Use named gacha type values consistently instead.

The result display today compares resData.gachaType against the literals 1, 2, 3 and 4. Going by the comment, 1 is special, 2 diamond, 3 medal and 4 ticket. Each value dispatches to specialResultDisplay, diamondResultDisplay, medalResultDisplay or ticketResultDisplay. Any other value falls through and leaves the buttons as they were. The same mapping appears in another result screen and in the request code that picks scheduleId for types 1 to 3. I will replace every literal with a named GachaCode member: SpecialType, DiamondType, MedalType and TicketType. That keeps one source of truth rather than a local constant in each file.

GachaCode's members must hold exactly 1, 2, 3 and 4, and must be comparable to gachaType without a cast. I still need to check their declared type. The fall-through case must not change. An unknown type should still skip all display functions. In the request code, a ticket type or any other type should still leave scheduleId untouched. A test should feed each of the values 1 to 4, plus an out-of-range value, and confirm the same function or scheduleId as before.